The translator folds compiled code back into higher-level forms: a new list plus its Add calls becomes a collection initialiser, and chains of equality tests on one variable become a switch. Nothing checks that these folds stay within their proper limits. The cases in question are an Add on a different list, a copy of a variable compared with !=, and the else branch of a != test. Folding any of them would produce wrong source. We want regression coverage so the translated output for such methods stays faithful.

The sample source embedded in the test class drives every translation test. It has no method that pits a fold against a look-alike that must not fold. The risky folds are two. One gathers Add calls into the initialiser of a freshly created list. The other gathers comparisons of one value into a switch, possibly through a local copy. If either fold ignores which variable it touches or which operator it sees, it silently turns valid code into different code. I want methods that sit exactly on those edges, plus a test that reads the translated bodies.

I add three methods to the sample. Fill creates mine but calls Add on the parameter other, so the Add must stay an ordinary call whose target is named other and must not join mine's initialiser. NotThree copies y into x and tests x != 3. A switch case on 3 would run the body when x equals 3, which inverts the meaning, so there must be no switch statement. There must be exactly one condition whose operator is ValueInequality and whose right side is 3. Pick tests a != 1, switches on b inside the then branch, and returns in the else branch. The else of a != test is the equality case for a. It is about a, not b, so it must not merge into the switch on b. The single condition must keep 1 on its right, and its then branch must hold exactly one switch with cases 2 and 3 in order.

I use the existing helpers Body, Name, Literal and Statements rather than new ones. These probably exist already in this class, but that needs a look before relying on them. Adding methods to the shared sample can affect other tests that count or list its members, so I still need to check those.